When watershed basins are built from an outlet layer, each outlet's basin is numbered only by its position in the layer (1, 2, ...). Users who open the layer with an ID field expect the basins to carry that field's integer value instead, so the raster matches their own outlet IDs. When no field is given, the numbering by position should stay as it is.

CreateWatershed walks the features of outlets.Layer and keeps a running counter id. It takes each feature's geometry centroid, finds the cell with CellAt, and, if the cell is in range and valid, sets labels(cell) = id. The counter is the only label source, so a field chosen when the OgrLayerInfo was opened is ignored. The fix is local. When outlets.FieldName is non-empty, I label the cell with f.GetFieldAsInteger(outlets.FieldName). Otherwise I keep id. I still increment id for every feature, including skipped ones, so the fallback numbering stays as before. I also update the summary comment to describe both cases.

Some edge cases need care. A field value of 0 would give 0, which the comment calls no data, so that basin probably disappears. Two outlets with the same field value merge into one basin. Non-integer fields get truncated or converted by OGR. I should check that OgrLayerInfo always sets FieldName to "" and never Nothing when no field is chosen. A test should open a point layer with an ID field holding non-sequential values and check that the raster uses those values. It should also check that the layer without a field still numbers outlets 1, 2, ....